The code that refreshes a single grid row after a document is processed is hard to read. In two places, the freshly loaded EraReceivedDto is held in a variable called `context`. The matching entry already in the grid's data source is called `sourceContext`. Both names suggest a database context rather than a document, so a reader can easily mix up which object is the new one and which is the old one. The local names should say plainly which is the updated document and which is the stale one. Behaviour must stay exactly the same.

In both non-bulk branches, the code refreshes one row. It re-queries `dbInvoice.EraReceived`, projects the result to `EraReceivedDto` with `ProjectTo` and `AsNoTracking`, and takes the first item matching `document.PtIdentifikator`. It then looks up the entry with the same identifier in `mxgvMain.DataSource` cast to `List<EraReceivedDto>`. When both exist, it finds the old entry's index and puts the new DTO in that slot. The logic is fine. The trouble is the names: `context` is the projected DTO and `sourceContext` is the list entry, yet in this codebase "context" usually means an EF DbContext. That makes the swap harder to follow than it should be.

I'll rename `context` to `updatedDocument` and `sourceContext` to `oldDocument` in both blocks, so the two copies still read the same. I considered pulling the shared block into a helper, since it appears twice almost word for word. I'm keeping this to a rename, though. Related edits in other handlers (such as `tmpEra`, `oib` and `vizEracunDbl`) are the same kind of naming cleanup, and mixing a refactor into it would make review harder.

Nothing about how the code runs changes. The null checks, the `IndexOf` on the cast list and the assignment through `index.Value` all behave as before. The existing edge cases are untouched: if the grid isn't bound to a `List<EraReceivedDto>`, or if either lookup returns null, the swap is skipped. I need to check that the new names don't clash with any other locals in the enclosing scopes, because C# rejects shadowing inside nested blocks. The names are scoped to each `if (!isBulkLiquidation)` block, but the surrounding method is long.

No new tests are strictly required. A build proves the rename is consistent. If there is a UI test, it should confirm that after a single liquidation the grid row for that `PtIdentifikator` shows the reloaded values, while bulk liquidation leaves the list as it was.